Two problems come up when sending the pump setup. If the angle box or the DRVP box is empty, sending fails with an error instead of going through. For the IxroraDWA regulator, when pumping is 2 and the second pumping option is selected, the angle loses its fractional part before it is scaled: 10.5 with a 90 offset and 3 lobes is sent as 40, not 40.5. An empty box should count as 0, and the shifted angle should keep its fraction so the pump gets the angle the user entered.

Both NumUpDwDRVP.Value and NumUpDwAngle.Value are nullable doubles, and the code casts them straight to float or double. An empty box therefore throws instead of yielding a number, both when building the thermo start message and when computing the angle for IxroraDWA. The boxes of the array m treat an empty value as 0, so I want these two to do the same. I will read them with GetValueOrDefault() rather than adding a null check and an early return. A null check would either block sending or need a message the rest of the flow doesn't have.

In the shifted branch, ResourceAccess.GetInt(247) / Lobes is integer division. The sum with the angle is then cast to ushort before it is multiplied by GetInt(46). That drops the fraction twice: once in the offset when Lobes doesn't divide it evenly, and again in the angle itself. I will keep the sum in a double, do the offset division in floating point, and cast to ushort only once, after scaling. This matches the unshifted path, which already scales first. The comment above the branch describes the old truncating behaviour, so I will rewrite it with the corrected example: 10.5 + 30 gives 40.5, which is then scaled.

One edge case: a Lobes value of 0 used to throw on the integer division. With double division it no longer throws, so that path probably still needs a look. Tests should cover three cases. First, angle 10.5 with offset 90 and 3 lobes yields (ushort)(40.5 × factor). Second, an empty angle box sends 0 on the unshifted path and the scaled offset alone on the shifted path. Third, an empty DRVP box queues a thermo message of 0 instead of failing.